The string and SQL-text helpers are split between two classes, Safe and SafeString. Code that builds mark queries calls Safe.ToSqlString and Safe.SqlDateFromStr, while nearby code uses SafeString.AvoidNull. Every module should call these helpers through SafeString, so there is one place to look for them and the separate class can go away. Query text and results must not change.

In this file, two queries pass the scanned mark into their SQL text through Safe.ToSqlString. The duplicate-log check compares hex forms of Mark in STLogSWPI after stripping '1D' and 'E8'. The display-item lookup in STSpecMarkSWPI uses a prefix LIKE match on the same stripped hex. The lookup's result already goes through SafeString.AvoidNull, so the file uses both classes side by side. The fix is only a rename of the call target to SafeString.ToSqlString. The format strings, the REPLACE/HEX logic and the GUID and DocID parameters stay as they are.

This only works if SafeString exposes ToSqlString and SqlDateFromStr with the same behaviour. That still needs a look before I switch over, along with any difference in how they quote or handle null. The same rename is needed in every other module that calls Safe: IWFR, MARK, ORCV, INVT, INVTF, OINV and ORSH, plus any file I haven't searched yet, because a leftover reference breaks the build once Safe is removed. A test should confirm that the generated SQL strings are unchanged, including for marks that contain quotes, and that the date parsing gives the same results.